The connection-settings form is hard to maintain. It carries an unused field and unused locals, calls ToString() on values that are already strings, sets the same ApiUrl twice in a row, and uses names such as VVbo, IpTemple, HttpTemple, Valuebc, MyReturm and TestBoo that say nothing about their purpose. The shared SQL connection holder also exposes the misspelled public names ScreenNmae and DbNmae. I want this code tidied and those two fields given correctly spelled names. Saving, testing and connecting must behave exactly as they do today.

The form has three main paths. The save path checks the server address and queries server properties through FrmLoginFig. The write path copies text and combo values into AccessFile.AccessWrite and writes the Sys section only when at least one of those keys already exists. The test path either runs the property query through TestDS or logs in against the web address. All three work. The trouble is noise. Text properties are wrapped in ToString() before Trim(). The private _ServerIp field is never used. Locals are declared null and assigned a line later. In LoadAccount, tmpName only holds a copy of the ServerName parameter until it is written back to cb1.Text. TestDataConnection declares an unused Dt and wraps TestDS in an if/else that returns true or false.

I will clean this up without changing any condition. Text is already a string, so dropping ToString() gives the same value. In the dot-checking loop, stringIP is already trimmed, so the extra Trim before Substring is a no-op. I keep the Trim on each part, because that affects the length check against 3. In the web-test path, the check stringHttp.Length - 1 < 0 is only true for an empty string, which string.IsNullOrEmpty already catches, so it can go. In the Backspace handler, the value returned by FormatIp is thrown away, so I call it for its write-back to the text box only. For renames, I choose names that describe the job: sysKeyFound for the flag that gates the Sys write, formattedIp, part and start in the loop, cacheValue and loginOk. I also move the declarations to the point of first use.

Two deletions need a closer look before I trust them. One is fileUp = null near the end of the load routine. If fileUp is a local that nothing reads afterwards, removing the assignment is harmless. I still need to confirm it is not a field that other code checks. The other is in TestLoginClient, where FlexOpeMod.ApiUrl is assigned Http both before and after InterClass.ApiUrl = Http. Dropping the second assignment is only correct if setting InterClass.ApiUrl does not itself change FlexOpeMod.ApiUrl. I will check whether it is a plain field or a property with a setter. I also confirm _ServerIp has no other references; since it is private, a search of this file is enough.

The misspelled fields ScreenNmae and DbNmae on SQLConterMod are public static, so I cannot just fix them in this form. Renaming them to ServerName and DbName means updating every reader and writer in one pass. That includes IniDataConnection here and ConnectSql_SuxServer, which feeds them into SqlConnectionStringBuilder as DataSource and InitialCatalog. I considered keeping the old names as aliases, but two sets of names for the same fields would add confusion, and the project builds as a whole. A full search for the old names before building will catch anything I have missed.

Some comments mention the old identifiers, such as the one explaining that protocol-key changes alone do not set the flag. Those comments must follow the rename so they stay accurate. I leave the Chinese-language comments and the message strings untouched.

Since this is meant to be behaviour-neutral, tests should pin down current outcomes. The Sys section is written when an existing text or combo key is present, and not when only protocol keys change. TestDataConnection returns exactly what TestDS returns. An empty web URL ends the test silently. A dotted address with a part before a dot longer than three characters is still rejected. LoadAccount still leaves cb1 holding the server name. The connection string built after IniDataConnection still carries the given server and database.